The guide test for level 1-1 covers the text and click steps but skips the picture step and the highlight step between adding the third move block and pressing start. Neither step's behaviour is checked. The picture step should show its model and text in place of the text panel, and one tap should clear it. The highlight step should centre a spotlight on the start button, close it in over time, and be dismissed with a tap. Both should be asserted so regressions in these steps are caught.

The test currently moves from "move,move,move" straight to the click step, where the start button must be pressed. The guide script probably runs a picture step and a highlight step in that gap. Nothing asserts on them, so they are effectively untested. The scene fixture gives the picture item an empty m_GuidePicArr, so a picture step has no model to instantiate. It also attaches the GuideMask material only to the highlight's Image, so the test has no handle on the shader parameters.

I'll have the fixture build one picture model named "GuidePic_move" under Assets. I'll also assign the mask material to guideHighlight.GuideMask as well as the Image, so the test reads the same material the item writes to. In the test, I'll place StartBtn at a known localPosition (300, -200, 0) before the guide starts, which makes the expected _Center exact. For the picture step, I'll assert that the text panel shows nothing, that the picture item is active with its text, and that Blockshow's first child is the clone. After a pointer click, Blockshow should be empty and the item inactive.

For the highlight step, the label should read "This is the start button.". _Center should equal the button position and _Silder should start at 600. After 60 frames it should have shrunk; I'll check a 150–160 range instead of an exact value so frame timing doesn't break the test. Tapping the background should deactivate the item, and the existing click-step assertions then follow unchanged. The test now needs UnityEngine.EventSystems for PointerEventData.